When the valves question in the HE4 components is answered No, the user's typed selection criteria for valves run straight into the next statement in the generated document, with no line break between them, for example into the safety-valves text. The typed criteria should end their line the same way the fixed statements do. Nothing should be written for them when the box is empty.

Right now, when quavirix_componentes_valvulas_no is checked, the code converts RichTextBox_criterios_eleccion_valvulas.Text with funciones.funciones.pasar_texto_a_texto_xml_rtf and appends it to texto_xml. Nothing terminates it. The fixed statements coming from resx entries probably end in their own paragraph mark, so the next one (for instance "Las válvulas de seguridad...") gets glued onto the user's last word. I append "\par " after the converted text so it behaves like a statement.

That raises a second issue: with an empty box, the bare "\par " would print a blank line. So I also require the text to be non-empty before writing anything. Emptiness is checked on the raw text, which covers the common case. The test should check both valves answers: No, and safety valves Yes, with "Criterios propios." typed. It then asserts that the output contains the valves heading, the criteria, "\par", and then the safety-valves statement in sequence. It should also confirm that the document still has no stray "\parLa" joins.